Once DevComponents.DotNetBar.Controls is imported alongside the SuperGrid types, the bare GridLines name in the grid setup likely becomes ambiguous and the project may stop compiling. The pview grid-lines setting should still map onto SuperGrid's GridLines enum, as it does today.

The grid setup reads pview.GridLines, turns it into a string, and passes it to Enum.Parse with ignoreCase set to true against typeof(GridLines). It then casts the result and assigns it to superGrid.PrimaryGrid.GridLines. The unqualified name is the problem. Another file now imports DevComponents.DotNetBar.Controls, and that namespace probably also defines a GridLines type. Where both namespaces are in scope, the compiler cannot pick one. I still need to check whether this file has the same imports, but the Statistics file has the identical statement and needs the same fix.

I will fully qualify both the cast and the typeof as DevComponents.DotNetBar.SuperGrid.GridLines. A using alias would also work, but it changes the file's imports. The full name keeps the fix local to this statement and matches the other file. The behaviour stays the same: values are matched by name ignoring case, and a name with no SuperGrid member still throws ArgumentException. A test should check that a pview value maps to the same-named SuperGrid member, and that an unmatched name still throws.